When a ladder program is printed, a rung with more contacts than a fixed column count fits on the page loses everything past that count. The contacts at the right end of a long series never appear on paper. A printed circuit should show every contact of its rung, however long the rung is, so that printouts can be used as complete documentation of the program.

The print routine sets the number of columns per circuit, circson, to a hard-coded 20. Each contact cell is laid out as a 48-pixel-wide rectangle at (pcol-1)/2*48 + 3. A rung that runs past 20 columns has its later cells drawn beyond the area the printer covers, or not reached at all. The fix is to make circson cover the real extent of the circuit. CalcLadSize(pblk, pcirc) + 1 gives that extent, and taking Math.Max with 20 keeps short rungs looking as they do now. To keep the total width the same, I scale each cell to 48 * 20 / circson rather than letting the row grow. When circson is 20 the width stays 48. Wider rungs get narrower cells. The X offset still uses 48 per column, so the positions of odd columns probably need the same scaling, or later contacts will still drift off the page. I need to check that, and the even-column branch too.

For the test, I build a series of 12 contacts and print page 0 into an 800×400 bitmap, the way the program prints a block. I find the rows heavy with ink, which are the rung lines. On the line 5 pixels above each, I count dark runs, one per NO contact bar. The test asserts at least 2 × 12 runs, so every contact's two bars must be present.